Short names for doctors and patients come out with their initials formatted differently from the short names built for other users. Doctor and patient names should use the same "LastName F.M." style as the other name builders, so lists and headers look consistent.

Both the DoctorDTO and PatientSO overloads of BuildName format the short name as last name followed by the first letters of FirstName and MiddleName, each followed by a literal dot in the format string. They get those letters from GetFirstLetter with its flag set to true. The comment in the doctor overload says Position is used here while the user overloads use Specialization, which suggests the initials themselves should match. The flag is the likely cause of the mismatch, though I still need to check exactly what GetFirstLetter does when it is true.

The smallest fix is to pass false in both overloads so they follow the same letter handling as the others. I am not changing GetFirstLetter itself, because other callers may depend on the true behaviour. Empty or missing first or middle names need no new handling here, because GetFirstLetter still deals with them as before. A test should build names for a doctor and for a patient and check the exact "Last F.M." string, with one dot after each initial. It should also confirm that the specialization suffix on the doctor overload is unchanged.